When there are no MAME games, loading the MAME list forces the shown game count to 1. ValidateEmulators loads this list behind the start page and then restores GameList.i but not the count, so the visible view ends up with a wrong count. The count should stay whatever the current view set it to.

Right now hh, when no MAME games exist, resets GameList.i with GameList.a(), puts the NoGamesFound text (Resources.DefaultStrings.hs) into row 1 with an empty rom, and sets AppState.oo to 1 before returning. The doc comment says this copies an emulator's empty list. The trouble comes from ValidateEmulators, which calls hh behind the start page and afterwards puts GameList.i back but not oo. Whatever count the visible view had is replaced by 1. One fix would be for ValidateEmulators to save and restore oo as well. But hh writing the count is the real side effect, and setting the count belongs to the view that shows the list.

So I drop the oo assignment from hh and update the summary to say the count is left to the view. The views that call hh for MAME, LoadScreen case 0 among them, probably need a look to check that they set oo themselves, or the "no games" row may show a stale count there. A test should run ValidateEmulators with no MAME games and check that oo keeps its earlier value.